The UI tests can't check anything inside a modal dialog. When a test clicks something that opens a dialog, such as the related-decision popup, the modal loop blocks until someone closes it. We want tests to inspect the dialog's contents, close it, and fail clearly when no dialog appears.

The existing WindowDriver module opens the main window, but nothing helps with modal forms. A modal ShowDialog call does not return until the form closes, so the test thread is stuck inside it. My approach is to start a WinForms Timer before calling open. Timer ticks are still pumped by the modal loop. On each tick I look in Application.OpenForms for a visible form of type T that wasn't in the snapshot taken beforehand, so an already-open form of that type can't match. Once I find it I stop the timer, run inspect after a DoEvents so layout settles, and close the form in a Finally block so the modal loop always unwinds.

Assertion failures raised inside the tick would surface in the wrong place, so I capture them and rethrow after open returns. The sequence after open returns is: throw "No T opened" if no form was seen, dispose the form, then rethrow any captured error. Tests should cover the popup related-decision path, including the notes and deadline tab contents, and a case where no dialog opens.